Starting YouTube Live on a planned event that already has a bound stream goes wrong in two ways. When I end that event, the reused stream is deleted, even though it belongs to the event and should stay for the next start. And if I cancel the event popup on a later start, the add-in still goes live on the event from the previous start instead of cancelling. Reused streams should survive, and a cancelled popup should really cancel the start.

The setup path that binds a broadcast already describes the rule I want: mStreamId should only be set when we created a new stream, because OnAfterStreamStop deletes the stream only when that field is non-empty. But the assignment `mStreamId = liveStream.Id` runs for the reused-stream case too, since the branch is entered when `bindBroadcast != null || !createNewLiveStream`. So a reused bound stream is deleted on stop. I will guard the assignment with `createNewLiveStream`, which makes the code match its comment, and update the comment to say so.

The second bug comes from `_streamArgs`. OnBeforeGetBestLocationAsync stores the prepared arguments there, and OnAfterGetBestLocationAsync copies them back. Nothing clears the field at the start of a new attempt, so when the popup is cancelled or the bind fails, the old arguments from the previous start are restored. I will reset `_streamArgs` to null next to `mStreamId = ""`. Then, in OnAfterGetBestLocationAsync, a null field sets `streamArgs.Cancel` instead of overwriting the arguments. I prefer this to adding a separate "cancelled" flag, because a missing value already says nothing was prepared.

That null check means any path that never fills `_streamArgs` would now be cancelled. The bandwidth test already returns early. The copy-to-clipboard path probably doesn't prepare arguments through the popup either, so I'll let it return early too. That is worth confirming against OnBeforeGetBestLocationAsync.

A test should start on a planned event and then start again. It should check that the same single stream is still listed after ending the event with the prompt answered Yes. Then a third start, cancelled in the popup, should report "The add-in cancelled the start."